Two problems in the news/promo feed. First, overlapping refresh calls are not prevented: a second call that arrives while the first is still awaiting its fetch runs anyway, duplicating work and replacing the queue twice. Second, promo images are turned into sprites even when the download fails or throws. The result is a blank 1x1 image or an unhandled exception. Overlapping refreshes should return at once, and a failed image download should produce no sprite.

In RefreshAsync the guard checks _isRefreshing, but the flag is only set to true at the very end of the try block, after both awaits. The finally block then resets it. The flag is therefore true only for a moment with no await in between, and the guard never blocks a call that overlaps an awaited fetch. The fix is to set the flag right after the check and before the try, so the whole awaited section is covered and finally still clears it. Because the code after each await probably resumes on the main thread, a plain bool is enough. I don't need a lock or semaphore. A dropped call simply returns and does not queue up for later.

For the sprite download, the request result is never checked. A failed request still goes to LoadImage, and an exception from SendWebRequest escapes to the caller. I'll wrap the await in a try/catch, log with Debug.LogException, and return null. I'll also return null when request.result is not Success. Callers then need a look to confirm they handle a null sprite. Tests should show that a second RefreshAsync during an in-flight fetch returns without fetching again, and that a failed download returns null.